The voltage sequence in the device plugin misbehaves in several ways. A negative or zero step in the sequence generator never finishes. Remove after the list is cleared and rebuilt acts on a selection that is no longer listed, instead of dropping the last step. During a run, device writes can reach the device out of step order, and a failed write is silently lost. A Stop that lands at the wrong moment can be missed, so a step keeps holding for its full duration. Stopping one run while starting another can cross their cancellation. All of this should behave predictably.

Several separate faults sit in this sequence model, and I want to fix them together. The simplest is the generator. Direction already comes from start versus end, but the loop adds or subtracts `step` as given. A negative step on an ascending range pushes `i` away from `end`, and a zero step never moves, so both loops spin forever. I will take the step's absolute value once, use it in both branches, and refuse a zero step with `ArgumentOutOfRangeException`. Throwing is better than quietly returning an empty list, because a caller that passes zero has made a mistake. The view's `IsNotOver` should also divide by the step's size, so that the view's limit check agrees with the model.

`Remove` trusts `_selectedItem` whenever it is non-null. After `Clean` and a fresh `SetSequence`, the old selection can still be set but no longer be in `_items`. `IndexOf` then returns -1 and the shifting loop starts from a bad index. I will also require that the list contains the selection. Otherwise the method falls back to removing the last item, which is the documented behaviour when nothing is selected.

The run itself keeps its token in a field, `_ct`, next to `_tokenSource`. `Start` overwrites both, and after awaiting it disposes `_tokenSource`. If a run is stopped and a new one starts before the first returns, the old run reads the new token and misses its own cancellation. Its final `Dispose` also hits the new run's source. I will drop the field, create the source and token as locals in `Start`, pass the token into `SequenceTask`, and dispose only the local source. `_tokenSource` stays so that `Stop` can still cancel the current run, which is probably how it works now; I should check that `Stop` reads it only to cancel.

The device write for each step runs in a `Task.Run` that nobody observes. The comment explains that this keeps I/O time out of the hold time, and I want to keep that. But two writes can overlap and finish in either order, and an exception from `SetVoltage1` disappears. I will keep the latest write task and wait on it just before starting the next one. A slow write then only delays the following step, the order is kept, and a fault is rethrown into `SequenceTask`'s existing try, so the run ends. The last write also has to be waited on after the loop, before `IsStopped` is set. A write that has not started when Stop arrives should check the token and do nothing.

The wait is a lost-wakeup case. Stop apparently relies on `Monitor.Pulse` under `_lockObject`. If Stop pulses before the sequence thread takes the lock, no waiter exists, and the thread then waits the full duration, which can be very long. Checking the token after taking the lock and before `Monitor.Wait` closes that gap, provided Stop sets cancellation before it pulses, which I should confirm. The existing checks after each wait, including the split wait for durations above `int.MaxValue`, stay as they are. The early exit clears `item.IsSelected` the same way.

For tests, I want a step of -0.5 from 0 to 1 to yield 0, 0.5 and 1, run inside a bounded wait so a regression fails instead of hanging. A zero step should throw. After `Clean`, `SetSequence(1, 3, 1, …)` followed by `Remove` should leave 1 and 2. Write ordering and the Stop race are harder to pin down without a fake data service, so I will cover them if the project's test double allows it.